When a Windows service isn't installed, the installer's service lookup caches that missing result. If the service is installed later in the same run, later lookups keep treating it as absent. The cache should hold only services that were actually found, so a newly registered service gets picked up.

In two places the code falls back to ServiceController.GetServices() and searches for an exact ServiceName match. It then writes the result into the controllers dictionary with a null-forgiving `controller!`. When no match exists, a null entry goes into the cache. The comment says the lookup is cached so later calls skip the full enumeration. That is fine for a hit, but for a miss it pins "not found" for the rest of the process. The installer probably registers services partway through, so that stale null entry is wrong. I could add expiry or invalidation to the cache. The simpler fix is to store the controller only when it is non-null. A miss then costs another enumeration next time, which is acceptable.

The `controller == null` handling after the lookup stays the same. I should check whether the code that reads from the cache first copes with an existing null entry. A test should pin this down: look up an absent service, register it, then look it up again and expect a real controller back.